When a player row in a battle list fails a command, such as challenging a Facebook friend, a suggested player or a search result, the error shows nowhere on the screen that lists the row, and the user cannot retry from there. Such row failures should surface as that screen's error message, with a working retry for the failed action.

Each BattlePlayerViewModel row runs its own commands and sets its own ErrorMessage and RetryCommand. Nothing lifts these to the screen view model that owns the list, and the screen's error display and retry button probably bind only to the screen's own ErrorMessage and RetryCommand. So a row failure is dropped silently. The fix belongs in the shared base view model, where Styles is also set. I add one helper that subscribes to the row's PropertyChanged. When ErrorMessage changes to a non-null value, it copies the row's RetryCommand and ErrorMessage onto the screen. It assigns RetryCommand first, so that anything reacting to ErrorMessage already sees the correct retry.

I pass every row through this helper at each place rows are created: the Facebook friends list, the search results, and both the Random and Top suggestion lists. A single helper is better than copying the handler at every construction site. When the row's error is cleared to null, nothing is copied, so the screen keeps its last error. Whether it should reset as well still needs a look. Handlers stay attached for the row's lifetime, which is acceptable while rows belong only to their screen. A test should fail a row command and check that the screen's ErrorMessage and RetryCommand now match the row's.